The comment above the delivery-address copy in arReceiptA408 names txtClientAddress and txtAddress. The code actually reads detailForm._customerAddressTextBox and _addressTextBox. Readers following the comment look for the wrong controls. The comment should name the real fields so it matches what the code does.

The comment before condition2 says the test reads txtClientAddress and copies txtAddress. The code tests PloverHolder.Invoke(detailForm._customerAddressTextBox) through SlotHolder078.Run. When that is true, it copies Holder045.Invoke(detailForm._addressTextBox) into txtDeliveryAddress. txtClientAddress is a report field set a few lines earlier from _customerAddressTextBox, so the old wording points at the wrong side of that assignment. I am renaming the two identifiers in the comment to the detail-form fields that are actually used.

I am not touching the code. The second comment line is still accurate: there is no else branch, so txtDeliveryAddress keeps its earlier text when the test fails. That belongs in the comment. The same cleanup is being applied to comments in arReceiptA401 and arReceiptA409, where comment names are aligned with the real controls, so this file should follow suit. Only comment text changes, so behavior stays the same and no test is needed.